The game screen no longer builds. The simulation's enums now use PascalCase member names and a reshaped set of members. The screen still refers to the old upper-case names for carriers, level outcomes, editor tools, prop types, remedies and action sounds. I want it compiling against the current vocabulary with the same behaviour: the layer picker, win/lose overlays and sounds, editor clicks and tool labels, prop interactions, and action sounds. Where an old member has no direct counterpart, the screen should use the closest current one, so that editing and playing levels keep working.

Right now the screen speaks the old enum dialect everywhere. The layer picker adds Fuel, Water and Electricity with ECarrierType.FUEL + 1 and similar ids, and maps indices 1–3 back to those carriers. The outcome handlers pass ELevelState.WON_INVESTIGATION and LOST_REACTOR_STATE to the overlay code, and the outcome sound switch matches on the same names. Editor clicks branch on EEditorTool.ROBOT, OBELISK, UNDERGROUND_REMOVE, STRUCTURAL_INTEGRITY and LEAK_REMOVE. Prop interaction checks EPropType.JUNCTION_VALVE and ALL_SEEING_EYE_TERMINAL. The simulation now exposes names like ECarrierType.Fuel, EPropType.Junction, Flow, Door and AllSeeingEyeTerminal, as the overlay semantics helper uses. None of the old identifiers resolve any more, so the file has to move over.

Most of this is a mechanical rename: FUEL to Fuel, CONSUMER to Consumer, REACTOR_CONTROL to ReactorControl, STRUCTURAL_INTEGRITY to StructuralIntegrity, REQUIRED_CONSUMER_COUNT to RequiredConsumers, FUELNEUTRALIZER to FuelNeutralizer. The two level outcomes become Won and Lost. I want the integer ids of the layer picker to stay derived from the carrier value plus one. The ItemSelected switch on 1, 2 and 3 has to stay in step with that, so both change together.

Several members have no one-to-one successor, and I need to choose with care. The right-click swap between ROBOT and OBELISK becomes a swap between Floor and Wall, which is what that toggle paints on the grid. UNDERGROUND_REMOVE and LEAK_REMOVE collapse into Underground and Leak. Those branches keep calling TryDeleteEditorUnderground and TryDeleteEditorLeak, so in this handler the tool still means delete. The default tool for SelectedEnum changes from CLEAR to Cursor. HATCH becomes Door both as a prop type and as an editor tool. In IsPropEditorTool, TELEPORT and SLUICE_VALVE are gone, and I map them to Fire and Flow. The set still has eleven members, but it now counts Fire as a prop tool, and I should confirm that ApplyEditorTool handles Fire that way. The Fire label in ToolLabel stays "Fire".

The action sounds shift as well. The door uses ActionIsolationValveClose and ActionIsolationValveOpen in place of the hatch cues. A sprinkler valve with a FuelNeutralizer remedy now plays ActionRemedyPickup, and any other remedy plays ActionSprinklerActivate. The fuel and water infuse cues go away. That is an audible change. It is the closest fit among the SfxId members I plan to use, but someone should listen to it. I could add dedicated sound ids for these, but that reaches into the audio assets and goes beyond keeping the screen in line with the simulation.

Other code has to agree too. The AllSeeingEyeOverlay is already moving: its inspector call uses showFullDetails, and its marker cases now use names like Source, IsolationValve and ReactorControl. The editor's tool and carrier option buttons are probably filled from the enums, so their order and indices should be checked. Saved levels or scenes that store enum names as strings may also need a look. The pulse-playback guard that skips the terminal overlay once the level is Won or Lost keeps its meaning after the rename.

Tests should pin down the behaviour that could drift. The layer picker has to map indices 1, 2 and 3 to Fuel, Water and Electricity, and anything else to the surface. The outcome sound has to be LevelWon for Won and LevelLost for Lost, and nothing for other states. IsPropEditorTool should return true for exactly the eleven listed tools. ToolLabel should give "Eye Terminal" for AllSeeingEyeTerminal and "Required Consumers" for RequiredConsumers. A right-click with Floor selected should apply Wall, and one with Wall should apply Floor.